Add a test that once a star on a hole is collected, it stays gone in a later run of that hole from the same saves. The same shot must neither show a star again nor raise the stars count above one. This guards against stars being collected twice.

The existing tests in CollectTests cover a first collection and the StarText and StarsText readouts. They do not cover a second game process run on the same saves. My test reuses SavesAfterTutorial, LoadHole("GC01_Hole02") and ShotOverStar. In one run it takes the star. In a second run it queries Star.Flag.IsSet, repeats the same shot, waits six and shows the scene. It then asserts "no active Star" and "text: StarsText: 1\n". Carriage returns are stripped, as the earlier test does, so that the newline match holds.

Loading that hole in the headless setup probably needs the other collectible prop to be built too. SceneBuilder now completes SpecialCollectible prefabs next to Star. Prefabs gives a gem a trigger sphere collider and prepares its effects. It also gives the gem's focus camera a Camera and keeps that camera inactive until the gem is collected. Without this, the gem could break the load and the test would fail for the wrong reason.